Three end-to-end tests for the tax return each repeat, line for line, the same two chunks of setup. One runs the 报表查验 calculation, opens the check screen, answers its prompt with No, reads cells from the spread and closes it. The other exports the return to an .xls file through the 另存为 path and reads the workbook back. Keeping several copies means a change to either flow has to be made, and gotten right, in each one. I want the tests to share one way of doing each step. Every test should still check exactly the same cells and values as it does now.

Three test methods in this class each open-code the check-screen flow. Each one calls new BLL.jsClass().Begin with a fresh ProgressBar, declares a nullable seen array, and runs Dialogs around new AppUI.NPrepay.TaxReports().ShowDialog() with DialogResult.No. In the callback it ignores any form that is not a TaxReports, pulls the fpSpread1 FpSpread via Field, reads some cells into seen, and closes the form. The first method even wraps this in a local Func<string[]> named check. The same three methods then repeat the export: combine Dir with a file name, delete the old file, run NPOI().GetExcel under Dialogs answering OK, and open the file into an HSSFWorkbook.

The only thing that really differs between the copies of the check flow is which cells are read. The first test indexes Sheets[0] and Sheets[3] directly. The relief test goes through Sheet(sp, "A107040") and "A108000". The donation/loss test uses "A105070" and "A106000". So I'll pull the flow into a private static helper, Checked, that takes a Func<FpSpread, string[]> and returns what it produced. The helper owns the jsClass recalculation, the dialog handling, the type filter and the Close. Each caller then supplies only a lambda from the spread to its strings. I keep the recalculation inside the helper because all three copies run it right before opening the screen. Its doc comment should say the helper works the return out the way 报表查验 does.

Passing the spread, not the form, keeps the Field reflection and the "fpSpread1" name in one place. Callers still choose their own sheets, either by index or through the existing Sheet lookup. I considered passing a list of sheet/row/column triples instead. It would fit neither the index-based first test nor the relief test's reuse of its cells projection, which is shared with the workbook side. A delegate keeps that projection working unchanged.

The export collapses into a helper, Exported, that takes a file name and returns the workbook. It does the delete, the GetExcel under Dialogs with OK, and the read-back, building the workbook inside the using over the opened file stream. The loss test and the first test both write "return.xls" under Dir. That was already true before, and since each helper call deletes the file before exporting, the shared name causes no trouble.

A few details need to carry over unchanged. The check in the first test stays a Func so it can be called inline in its Assert. It just becomes a lambda over Checked. If the callback never fires, seen is still null and the Assert.Equal fails, exactly as before. The `f is TaxReports` guard has to stay in the helper, because Dialogs probably invokes the callback for other windows too, such as the message box answered with No. The stream variable f in the old code shared its name with the lambda parameter f only in scope terms. With the helpers the locals file and f go away, while wb stays, taking the helper's return value.

No production code changes, so the tests themselves are the check. The expected arrays and workbook cell assertions stay byte-for-byte the same: "422000.00" and "55000.00" in the first test, the relief figures, and "32000.00" and "200000.00" in the donation/loss test. If all three tests still pass with those values after the refactor, it preserved behaviour.